The legend model in our plot forms exposes its four per-entry label collections under terse abbreviations (G, T, V and S "Lab"). Anyone reading the checkbox handlers in the forest, QC, rose and probability plot forms has to guess which is the group, text, value or symbol list. That makes it easy to wire a checkbox to the wrong collection. I want these collections referred to by descriptive names throughout, with no change in behaviour. Every checkbox should still set the same flag (NewColumn, ShowVertSpace, CustomTitle, CustomFont and so on) on the same mapped entry as it does today.

In ForestPlotFrm the checkbox handler is a Select Case on the sender's name. Each branch first resolves which legend entry the tick applies to. Group entries go through PlotStructure.Legend.GroupOrder, text entries through _legendIndexMap, value entries through _vLabOrder and symbol entries through _sLabOrder. Each lookup adds one to the matching combo's SelectedIndex. The branch then passes a single field of that entry to a PlotRenderer3 helper. SetFlagFromCheckBox just stores the flag. ToggleControlAndFlag also enables the matching panel. The entries themselves are reached as Legend.GLab, Legend.TLab, Legend.VLab and Legend.SLab.

The problem is naming, not logic. Four nearly identical one-letter prefixes sit next to four different index tables. The comments in these handlers keep warning that pairing a list with the wrong table edits the wrong legend entry, and the opaque member names make that mistake harder to spot. I'm renaming them to GroupLabels, TextLabels, ValueLabels2 and SymbolLabels, so the collection name states what it holds. The "2" suffix on the value collection is unclear. It is probably needed to avoid clashing with an existing ValueLabels member on the legend type, and I still need to look at that type to confirm before settling on it.

I could add the descriptive names as aliases and keep the old ones. That would leave two spellings for the same data and nothing pushing call sites to migrate. A straight rename lets the compiler find every remaining use. There is one thing to watch. These fields are passed into the helpers, presumably by reference, since the helpers write the flag back. So the renamed member has to keep the same storage kind as before, an array (or similar) whose elements can be written through. If it became a property returning a copy of a structure, the writes would silently disappear. I'll check the declaration on the legend type alongside the rename.

Nothing about index resolution should move. The GroupOrder, _legendIndexMap, _vLabOrder and _sLabOrder lookups stay as they are, and so does the +1 offset. The QC form's comment points out that with no row selected, SelectedIndex is -1 and element 0 is read. That quirk is separate from this work and I'm not touching it here. The ForestPlotFrm branches for vertical space, titles, font, label, layout, size, width and length only swap the collection name; the field names (NewColumn, ShowVertSpace, CustomTitle, CustomFont, CustomLabel, CustomLayout, CustomSize, CustomWidth, CustomLength) stay the same.

The rename has to reach every consumer of the legend type in the same change or the build breaks. That includes QCPlotFrm, RosePlotFrm and ProbPlotFrm, which follow the same pattern through their own index tables and list controls. It probably also includes the renderer code that reads these flags when drawing the legend, and any save/load code that touches the collections. If persistence serialises by member name, stored plot files could stop loading, so that path needs a look before I commit to the names.

For tests, the compile itself catches any missed reference. Beyond that, I'd pin down behaviour per collection. Select a non-first entry in each combo or list, tick each box, and assert that the flag changed on the entry the mapping table points to, not on the raw row position. Where ToggleControlAndFlag is used, also assert that the associated panel's enabled state follows the box. Running this across the four forms confirms the rename left the write-through intact.